Paging in the admin back end is broken. On the log list, typing a page number into the go-to box and submitting still shows the first page. On the guestbook list, following the pager's page-2 link does not reliably show page 2. Admins cannot get past the newest entries. Both lists should show the page that was asked for, and a test should lock that in.

In Logmanage the page number `pa` is already worked out from `pg` or from the go-to box value `inp`. The call to `Mvc_logbll.Pagelist` ignores it and passes a literal 0, so every request gets the first page. The fix is to pass `pa`. In Msgmanage, `tl` is read from a `t` query parameter. The pager links probably carry it as `tl`, so the value never arrives. I'll read `tl` under the name the links use, so the code and its links agree, instead of changing the pager's output.

For the test I'll log in as admin and seed 40 log rows and 40 guestbook rows with zero-padded numbered text in one `Site.Sql` batch. On the log page I submit `gopage` = 2 through the `Submithao` button. I check that the pager marks 2 as current with `<strong>2</strong>`. I also check one entry just inside page 2 and that its neighbour just across the page boundary is absent, which pins the boundary exactly. For the guestbook I won't build the URL by hand. I pull the `pg=2` href out of the page-1 markup and HTML-decode it, because the ampersands are encoded. That way the test follows the link the pager really writes, and the parameter-name mismatch can't slip past it.